Queued narrator phrases expire far too soon. A phrase with the default priority is already dead by the next frame, and even top-priority phrases last at most five seconds. Phrases should stay queued five to ten seconds, longer the higher their priority, so important lines aren't silently dropped.

Today GetLifeTimeByPriority scales linearly from 0 to minLifeTime, so an in-range priority yields at most minLifeTime, and MaxLifeTime is reached only by out-of-range values. On top of that, the composite phrase fixes MaxLifeTime in its constructor from the default priority 0. That gives Time.time + 0, so it expires by the next frame. When added parts raise Priority, the expiry is never recalculated. I want the mapping to run from minLifeTime at minPriority up to MaxLifeTime at MaxPriority; that puts priority 50 at 7.5 s. The existing clamps for out-of-range priorities stay.

Whenever an added part raises Priority and no custom priority is set, the phrase should recompute MaxLifeTime from InsertTime, not Time.time, so the lifetime still counts from creation. It would be simpler to recalculate at dequeue time, but the expiry is stored as a field, so updating it where the priority changes keeps things consistent. The stale comments on both methods need to go. For the test, I'll queue a long phrase, then "enemy" (priority 60 from its part, so 8 s), wait 6 s, and check that both "enemy" and "welcome" are still heard after the seven alarms.